When documents are prepared for HTML or have their mappings upgraded, some content is silently skipped. A document whose sections have separate headers or footers (first page, even pages, or per-section headers and footers), or that has several text frames or footnotes chained within a story type, is only handled for the first instance of each story type. Everything after that is left untouched. Every instance of every story, including the shapes inside each one, needs to be handled so that the output is complete.

Both loops walk `doc.StoryRanges` and treat each returned range as the whole story. Word returns only the first range of each story type there. Later headers and footers in other sections, and the other linked ranges of a story type, can only be reached by following `NextStoryRange`. That is why `PrepareHtmlRange` and `UpgradeRange` never touch them. The shapes in those later ranges are missed for the same reason.

The fix is to keep the outer `foreach` over `StoryRanges` and, inside it, follow `NextStoryRange` from each story until it returns null. The existing per-range work then runs on every range in that chain. I am not switching to something like iterating `doc.Sections` and their headers and footers. That route covers only headers and footers. The chain covers every story type, including text frames, footnotes and endnotes.

While doing this, the prepare path needs its error handling aligned with the upgrade path. Today each `TextFrame` access already has its own try, but enumerating `ShapeRange` itself has none, so a failure there throws out of the loop. The comment above the loop says shapes without a text frame are expected and ignored. I am keeping each shape in its own try and adding an outer try around enumerating `ShapeRange` itself, the same way the upgrade path already does.

In the upgrade path a failure on one range must not stop the chain. Advancing through `NextStoryRange` sits outside the per-range try blocks, so that holds. One case is still open: if `PrepareHtmlRange` throws on a range, it propagates out of the loop as it does now. A test should use a document with two sections that have distinct headers and footers, plus a text box in the second header. It should confirm that both headers, the second-section content and the text box are all processed.